Class loading has three failure cases that end badly. When the virtual-class reply has no content, the whole class save fails. An interest group without a member list drops out of the class list. A 7.0 interest group whose member reply cannot be read is still marked as loaded from the cloud. A failed server-time sync also lets LoadAsync complete normally, so callers think loading worked. Each case should behave sensibly and have a test, so that callers see accurate class lists and real failures.

In the virtual-class step, a reply whose data has no content passes null to JsonConvert.DeserializeObject, which probably throws instead of returning null. The null check right after it, meant as "no classes, success", is then never reached, and the cached classes stay. Falling back to an empty string lets deserialization return null, so the existing check applies. In the interest-class builder, realClasses.Add sits inside the branch that runs only when Students is non-null, so a group without members vanishes. I am moving the add out of that branch. In the 7.0 member fetch, IsCloudLoaded is set to true right after the reply is parsed, before the member list is read. A reply without a result then throws into the catch with the flag already set. I will keep only the assignment after the members are read and make RemoveAll null-tolerant, because member_list may be missing.

For the time sync, the catch logs the error and returns, so the task succeeds even though nothing loads. I am rethrowing rather than adding a status result, because faulting the task is what callers can already observe. The failed config step still completes normally, and I will update the comment to say so.

The tests should pin these down. An empty queryMemberList reply should still give v1, r1, i1, with i1's studentList empty (probably null Students serializes that way, which still needs a look). A 7.0 group with an error code from get-group-info should have IsCloudLoaded false. A cached class set followed by an empty virtual-class reply should save r1 and i1. An unreachable ServerDomain should make LoadAsync throw.